In chapter 09, ABI can't climb the third ladder. When ABI stands at the top of it and the player presses down, nothing happens, unlike the other ladders. Pressing down there should start the climb the same way it does at the other ladders. Separately, when the room-entry setup resets character 2 (the DD character, whose sleigh it hides), it should also clear any leftover constant force so the character isn't pushed after entering.

The climb-ladder condition sets `res` to true only when one of a fixed chain of triggers reports connected object 1 through `GetConnetObjectByID(1)`. The visible part of the chain ends at trigger 15, so a trigger 16 placed at the top of the third ladder is never checked. That is why pressing down there does nothing. The fix that fits the existing code is to add trigger 16 to the chain with the same null-check-then-query pattern. Turning the chain into a loop over an ID range would be tidier, but the IDs are not necessarily contiguous, so I'll keep the explicit style. The trigger itself and its placement in the scene probably live elsewhere and still need checking.

In `EnterRoomInit`, character 2 is cast to `DD_Character09`, its Sleigh is hidden and its Rigidbody is destroyed. A `ConstantForce` depends on a Rigidbody and will block or confuse removing it, so I'll remove it first with `DestroyImmediate`, guarded by a null check. A test should place ABI, controllable, at trigger 16, hold input y at -1 and assert that the climb task completes.